During an in-place restore, the step meant to hand committed domains to the mail check registers them for DNS reconfiguration instead. As a result, the mail check never receives those domains, and DNS handling gets work it was not asked for. Committed domains should reach the mail check.

The method `invokeMchk` in `InplaceRestoreEngine` is named for the mail check, but inside its try block it calls `ZalnotorUtilsMonitor.Instance.RegisterDnsMng` with `m_transactionHelper.CommitedDomains`. Its summary comment also says it registers the domains for DNS reconfiguration. This looks like a copy from a DNS-related sibling that was never adjusted. The domains end up in the DNS manager queue and never reach the mail check. I will switch the call to a mail-check registration on the monitor, `RegisterMchk`, and correct the summary so it matches.

The monitor probably lacks `RegisterMchk` today, so it has to be added there, mirroring `RegisterDnsMng`. I also need to check whether DNS registration happens separately elsewhere, because callers may have been relying on this path by accident. The existing catch block stays as it is. A test should confirm that `invokeMchk` registers exactly the committed domains with the mail-check side and does not touch DNS registration.